Opening full help from the start view inside a fresh rental session does not behave well. Help's Back should return to the start view. Starting new sessions one after another must not keep piling views onto the stack, or the kiosk slowly leaks frames. Help opened in a new session should land on the FAQs page. The store's settings (kiosk id and the like) now belong where the rental application's store manager reads them, so the rental test fixture must not leave them behind for later test classes. Another test class also needs the fixture's task-pumping helper and a disc of a second title.

This fixture builds a small cache: three discs of title 101 at positions 1 to 3, and a product-to-barcode map for 101. It runs `kernel.setup_the_rental_application()` and, on dispose, restores the saved services and removes the data directories. I want tests that pin down how help behaves when a session starts and the user opens it from the start view. Today nothing checks where help's Back goes, which page help opens on, or whether repeated `close_open_session_and_start_new_rental_session` calls leave the view stack the same depth.

The first test starts a session, opens full help, and invokes the `GoBackAction` from the `HelpViewControllerParameters` on the top frame. It then checks that `views.Peek()` is `start_view`. It records `ViewStackCount` there, starts two more sessions, and checks the count is unchanged. Two sessions rather than one catch a frame that is pushed each time without being popped. The second test opens help in a new session and reads the `HelpViewModel` from the scene's WPF child for the top frame. It checks that `CurrentHelpDocument` is `HelpDocuments.FAQs`. Reading the model through the rendered control, not some session field, tests what the user actually sees.

Storage changes as well. `MachineSettingsStore` now routes the "Store" section to `HKEY_LOCAL_MACHINE\SOFTWARE\Brarito\REDS\Kiosk Engine\Store`, on top of the JSON file. Any test that sets store values through the kernel therefore writes to the registry, and deleting the data directory no longer cleans everything up. I could remove single values, as the engine API tests used to do with "ID". But I can't be sure which keys a given run touched, so removing the whole subtree is the honest cleanup. I call `DeleteSubKeyTree` with throwOnMissing false, so a run that never wrote the key still tears down cleanly. The engine API tests switch to the same call, so both fixtures agree.

Session end now calls `kernel.applysafeshutdown`, and so does bundle activation. Help's Back ends the session when it reaches the start view. So the go-back test runs through that path too, with no shutdown pending, and it must still return to the start view. The shutdown side is covered in the other test class, which also uses help's `GoBackAction`.

The fixture needs a little more. I add one disc of a second title, `4@102` with barcode B402, and extend `ProductToBarcode` for 102 with B102 and B402. That gives tests a title other than 101, probably for the reservation test in the other class, without disturbing the existing 101 assertions. `Pumped` becomes internal so other test classes in the assembly can wait on tasks run by the engine's callback scheduler rather than copying it.

To check: the help frame's parameter must really be a `HelpViewControllerParameters` when opened this way. The stack depth must be measured only after going back, since help itself adds a frame. Both tests should also pass in any order with the other tests in the class, while the registry cleanup, run when the fixture is disposed, is there to protect later test classes.